An application quoted with a spouse on the Cancer Plan does not reach a usable Confirmation page. The spouse's copied benefits lose their benefit type. In some cases the confirmation data comes back empty, and the page script is then left with nothing where it expects an array. Agents need the Confirmation page to name both applicants, list the spouse as "Applicant 2/Spouse" with their benefits, and show the combined total premium. The end-to-end application tests currently cover only the single-applicant path and should also cover a spouse run to Confirmation.

The test helper RunTo signs up, logs in, opens the quote, and posts a hard-coded QuoteInfoSave body. That body leaves the spouse name and birthdate fields empty, so every walk through the application is single-applicant. The quote tests already have a QuoteInfo(spouseAge) builder that fills in a spouse, and a Spouse(on) builder that sends the CopyRiders call to attach the Cancer Plan to the spouse. Both are private to that test class. The simplest route is to make them internal and reuse them, not to write a second spouse payload here that could drift from the one the quote tests use.

I'll give RunTo an optional spouse flag, defaulting to false, so existing callers are unaffected. When it is set, RunTo sends QuoteInfo(38) in place of the inline body. After choosing units, it scripts Spouse(true) and waits for ChangeTotals( before applying. The rest of the walk to the target page stays as it is, and answers still come from the shared dictionary.

On the product side, the code that copies the insured's benefit onto benefitInfoSpouse carries over ProductDesc, BenefitAmount and ExtKey1 but not BenefitType. The spouse's rider therefore probably fails whatever filtering the confirmation contents do by type. I'll copy BenefitType as well. Separately, the confirmation screen substitutes GetConfirmationContents' result directly for GetConfirmationData(). An empty string there leaves broken script, so an empty result should become "[]". I should still check whether other consumers of the copied spouse benefits depend on BenefitType being unset.

The new test runs to Confirmation with a spouse. It asserts that "Applicant 2:<b>Bob" and the "Applicant 2/Spouse" label appear, and that the total premium row shows $11.82, the combined figure for the scenario in these fixtures. That pins down both applicants, the spouse's benefits, and the total, which is the outcome that was missing.